Our shared test setup still assigns the demo-mode level and character flags, which are now meant to come only from saved prefs. The fake store request logs also carry over from one test to the next. Every test should start with empty request logs and demo state taken from prefs.

Today the EngineTest setup calls MUtils.Reset and then forces a set of GConst flags, including DemoModeLevels and DemoModeCharacters, to false. Those two are becoming read-only properties backed by the "DEMO_MODE_LVLS" and "DEMO_MODE_CHARACTERS" pref keys, so setup can no longer assign them. I keep only the AmazonStreamingBox reset. The tests that need demo levels will instead write the pref through PrefsWriter.SetValue. I still need to check whether the prefs are wiped between tests, probably in MUtils.Reset. If not, a pref set by one test would carry into later ones.

The request lists on GoogleIAB, OuyaSDK, CmBillingAndroid and LmMobAndroidConnector are static and keep growing across tests. Some tests cleared a few of them by hand, and that is easy to forget. The reworked store test now asserts that OuyaSDK.requests.Single() is the purchase request, and that only holds if the list starts empty. So I clear all four lists in the base setup instead of in each test. The tests should then pin exact Single() counts and specific indexes such as requests[0], which shows that no earlier request leaks in.